On the scan-to-ship screen, the hub connection and lift/lot event handlers can end up attached more than once. The old comment assumed every resume is paired with a stop, but a resume without a stop stacks duplicate subscriptions. The back handler can also crash when the Save button or scan input is null. Both should behave reliably.

In the resume path the code adds HubConnection_StateChanged, Instance_LiftEvent and Instance_LotEvent to Instance.hubConnection.StateChanged, Instance.LiftEvent and Instance.LotEvent. It relies on dispose() in OnStop to detach them. That only works if every resume after the first has a stop before it. A resume that comes without a stop attaches a second copy, so each hub event runs twice. I will unsubscribe all three handlers right before subscribing them. Removing a handler that is not attached is a no-op in C#, so the first resume is fine, and afterwards there is always exactly one subscription. That seems simpler than tracking a "subscribed" flag. dispose() stays as it is, and I will rewrite the comment to match.

In the back handler, btnSave.Visibility is set from txt_scaninput.Text without checking whether either view exists. If back is pressed before the views are bound, that throws. I will guard both for null and skip the visibility update if either is missing, so the drawer check and leaving the screen still happen. drawerLayout is also used unguarded there and probably needs a look too. A test should resume twice without a stop and check that a single lift or lot event invokes its handler once.